The birthday registration screen still calls the old server-communication and alert-window members. Those no longer match the names the rest of the town screens use, so this code is out of step with them. Update it to the shared conventions so it compiles and behaves consistently.

Today registBirthday sets GUI_ServerCommunicate.instance.shouldAvoidEvent around the RegistBirthAsync call. It treats anything other than SERVER_CHARGE_CODE.SUCCESS or SERVER_CODE.SUCCESS as failure. It pulls its error alert from GUI_TownB_AlertWindowEx.instance.alert.net_back and sets a priority enum. The other town screens, such as the peddler, shop list and jewel check, are moving to one convention. That convention uses the Instance singleton, a communicating flag, OK result codes, and contents.alertBasic with thisWindow.panelDepth for stacking. This screen has to follow the same convention, or it drifts from the shared API.

I keep the control flow as it is. Communicating is switched on before the request and off at the start of the callback. On failure the screen plays the tap action and shows showServerCommonError with the cast charge code, passing a callback that runs onCancelEvt_. For depth, I need a numeric value in place of Priority.FRONT. I pick 1000 so the alert sits above this window, but I should check that it really draws in front of the birthday panel. A quick check should confirm two things. A non-OK code must still raise the alert, and communicating must be cleared on both the success path and the error path.